Calling a mutating method on a struct stored in an array element has no effect on the array. The compiler calls the method on a temporary copy, so the element stays unchanged. The call should modify the element in place, as it already does for locals and fields.

In the code generation for method calls, when the receiver of a MethodGroup is a value type, the receiver gets copied into a temporary. The condition excludes only LocalAccessExpr, FieldAccessExpr and SelfExpr, and it is also skipped for util calls. An ArrayAccessExpr receiver therefore falls through and gets copied. Something like arr[i].Mutate() then changes the copy and throws it away. That breaks the rule the comment states: anything that already has storage must be used directly. An array element has storage just like a field does.

The fix is to add ArrayAccessExpr to the exclusion list and extend the comment to match. A general "is addressable" check would be tidier, but it would widen the change. The existing style is an explicit list of node types. I still need to check that the array-access emit path yields an element address, not a loaded value, when it is used as a receiver. Tests should cover a mutating struct method called through an array element, then reading the element back to confirm the change sticks, and should also cover multi-dimensional arrays.